The preset code in the SunSpec client is hard to read and review. Locals have misleading names: a loop index called `addr`, a register count called `stat`, a flag called `DIDcurrentProcess` that really means the model was rejected, `isSupVer` holding a version number, and a generic `row_bak` for the current grid row. The 64-bit accumulator helper is named as if it took two registers when it takes four. Several temporaries and an always-zero return variable add noise. I want this cleaned up so the code says what it does, with no change to what the user sees or to the preset file format.

In the preset handlers and the model walk, a lot of local state hides intent. `BtnPresetSaveClick` builds the five-field line in `dIdStr` only to pass it straight to `sw.WriteLine`. `BtnPresetPrepareClick` stores the result of `getSunsVarAccessData` in `j` only to compare it with 0. In `readPresetData`, `stat` holds the register count from `sunsVarAccessData.size`, `addr` is really an index into `readData`, `ivalLow` holds the whole accumulator and not a low word, and `retVal` is never changed from 0. The model-walk method uses `DIDcurrentProcess` to mean "this model was rejected" and `isSupVer` for the supported major version. None of this is wrong, but each name makes a reader stop and work out what the variable means.

The most misleading name is the 64-bit accumulator helper, `getACC64from2Registers`. It takes four registers, `readData[0]` to `readData[3]`. I am renaming it to `getACC64from4Registers` so it pairs cleanly with `getACC32from2Registers`. Its definition lives in another file, so that has to be renamed too, and I still need to look for any other callers of the old name so nothing is left behind.

I am keeping the code's shape and only renaming or inlining. I could have pulled the save line or the register-to-hex loop into helpers, but that is more churn than the readability gain is worth, and it would make the review harder. So `dIdStr`, `j` in the prepare handler, `retVal` and `writeRegListPtr` go away by inlining. `stat` becomes `regCount`, the loop index becomes `regIdx`, `ivalLow` becomes `accVal`, `row_bak` becomes `dgvRow`, `DIDcurrentProcess` becomes `modelRejected`, and `isSupVer` becomes `supMajorVer`. The hard-coded `Cells[1]` writes now use the existing `colVal` constant, which is 1, so the same cell is written. The "New value" column stays at index 4.

Two spots need care to keep behaviour identical. First, I am dropping the `(Int64)` cast in the hex formatting, so `readData[regIdx]` goes to `Convert.ToString` as a `UInt32` with base 16. As far as I know there is no unsigned overload that takes a base, so this should resolve to the `long` overload through the implicit widening. That gives the same digits, including for values with the top bit set, but it is worth checking once. Second, I am removing the `(double)` cast in front of `accVal * sf`. `sf` is a double, so the product is still computed in double and the displayed string should not change.

The order of the save fields stays the same: modelDID, sunsName, fieldType, blockIndex, then 1 or 0 for isWritable. `BtnPresetLoadClick` parses exactly that, so files saved before and after this round-trip the same. The prepare count still rises only when the lookup returns 0. A rejected model is still skipped while `offset_next` keeps advancing, and `readPresetData` still returns 0 on every path.

A test should confirm there is no behavioural drift. It should check that saving a preset list gives byte-identical lines. It should check the hex string for a register of 0xFFFF and for a wide 32-bit value. It should check the acc32 and acc64 display with a scale factor, for example a raw 1234 with sf 0.1 showing as 123.4. It should check that the prepare success count matches the number of entries found. Finally, it should check that a custom model (DID 64000 and up) whose version is below the supported major version is still reported as "Obsolete Version of model" and left out of `deviceModels`.